Enclosure attachment cards (the "enc_..._attachment" cards in the card bar) do nothing useful today: there is no way to play one on the park to make an existing enclosure bigger. Playing such a card on the free block next to an enclosure should extend that enclosure over the block. The client should see the enclosure cover the new cells and the card get used up. The server should record one more attachment and store the enclosure's updated object data. Without this, attachment cards are dead inventory and enclosures cannot grow.

Right now the card bar can place buildings through the normal placement input mode, and the park tests already use that path (the `Place` helper, then waiting on `WaitingForServerConfirmation`). Nothing handles an attachment card. No input mode turns the targeted cell into an extension of an existing enclosure, and nothing tells the server to bump `attachement_count` on the enclosure. I plan a dedicated input mode for extensions, constructed from the card and a flag, so it follows the same lifecycle as other placement modes. The alternative is bending the building placement mode to handle it, but that mode creates a new entity. An extension instead mutates the `Spatial` of an existing `EnclosureDataProvider` entity and has to find the enclosure adjacent to the hovered block, so a separate mode is clearer.

Several things have to line up. The mode resolves the target enclosure from the injected cell. It optimistically adds the attachment's cells to the enclosure's occupied cells. It decrements the card count and waits for the server. On the server side, the enclosure handler increments `attachement_count` and persists `game_object_data` so the new shape survives a reload. Edge cases to think about are a block that touches no enclosure and a block that overlaps occupied cells; both should probably be rejected before sending anything. The card count should not go negative.

The test fixture park probably needs a free 4 by 4 block east of the 8 by 8 meadow (entity 21). That appears to collide with the cell the bakery acceleration test uses, so I move that building to (64, 56). The new test starts the mode with card 117 and injects cell (64, 52), then confirms. It asserts that the meadow ends up with 64 + 16 occupied cells including (67, 55), that card 117's count is 0, and that the single server enclosure has an attachment count of 1 and non-null object data.